Child-record lists on several ParentDisplay models come back wrong or fail to load. Their ForeignKey attributes name target tables by the C# class name, for example "SwitchFeaturePackageAssoc", instead of the actual SQL table name. Each TargetTable should match the real table so that packages and software loads pull their feature-package associations correctly.

In this ParentDisplay model, two IEnumerable properties of Lib.Model.Display.SwitchFeaturePackageAssoc carry ForeignKey attributes with TargetTable = "SwitchFeaturePackageAssoc". One is SwitchFeaturePackageAssocRecords, joined from PackageGUID to Package_GUID. The other is Software_Load__SwitchFeaturePackageAssoc_Software_Load__Records, joined from Software_Load_GUID to Software_Load_GUID. That string is the display class name, not the table name. The table is SwitchFeaturePackageAssociation, so lookups keyed on the attribute's TargetTable probably miss or fail. The element type is not the problem. Only the table string is wrong. The same mismatch turns up elsewhere: WorkOrderMain against Work_Order_Main, SwitchLineClassCode against Switch_Line_Class_Code, and abbreviated names such as CustomFld and SoftwareAssoc.

I'm changing only the TargetTable strings. SourceColumn, TargetColumn, the Ignore attribute, the property names and the element types stay as they are, because callers and the display classes depend on those names. Renaming the classes to match the tables would spread much further than these attributes need. The other models get the same treatment.

A test should load a package and a software load and assert that both lists contain the expected association rows. It would also help to check every ForeignKey TargetTable against the actual schema, so that a class-name-versus-table-name slip is caught next time.